The project probably fails to build because two coroutines call scene helpers that do not exist. One is the tape playback scene, which ends with the fade back in and unlocks the player. The other is the walk back to the cabin with footsteps behind. The tape scene needs to replay the recorded camera smoothly between samples, keep the grandfather's gaze on that camera, and know when a pine blocks the view. The return walk needs the player's distance to the back door and whether they have passed the porch façade. These scripted scares need to run again.

In the tape coroutine, the only work after its last yields is the fade back in and setting j.Bloqueado to false. The body probably still uses three helpers that are not defined. VolverConPasos ends by marking "Vuelve a la cabaña (F: linterna)" as done, and its body probably relies on two checks that are also missing. Other partial files of Guion are getting similar helpers (Colocar, CaraBicho, mostrar, FiguraAbuelo), so I'm treating this as filling in missing pieces, not a redesign.

I'll write them as local functions at the end of each iterator. They read the coroutine's own locals: the recorded lists P, R and F, the tape camera tc, the pine positions arboles, the spot p, and donde. In the walk back they read casaV, cb, ejeP and medioP. As Guion methods some would need four or five extra parameters. C# allows local functions after the yield statements, and the other partial files already follow this pattern.

The occlusion test works in plan view. It flattens the line from the camera to the spot and treats a pine as blocking only if it lies more than 1 m along the line, short of the spot, and less than 1.1 m to the side. A zero-length line counts as unobstructed. The playback function takes a fractional frame f. It clamps i0 to the recorded range, caps i1 at the last sample, and lerps position and FOV while slerping rotation. It sets Cinta.Progreso to f over the last index and Cinta.Reloj to f times .05, so 0.05 s per frame, and never negative. The gaze function does the same interpolation, flattens the vector from p to the camera, and turns the imitador only if that vector is not tiny. It returns early if there is no imitador or no donde. I still need to check that P always has at least two samples, because with one sample the progress division is by zero. On the walk back, the door distance ignores height. The façade check needs the player inside casaV and past medioP along ejeP from cb.center.

Apart from these definitions, nothing else in the two coroutines should change. I should still confirm that the calls in the bodies match the signatures: a Vector3 pair for the occlusion test, a float frame for the other two, and a door position for the distance.

A test should cover these cases. A pine 0.5 m in front of the camera is ignored. One just past the spot is ignored. One in the middle at 1 m to the side blocks. Playback at f = 2.5 lands halfway between samples 2 and 3 and puts Reloj at 0.125. A negative f clamps to the first sample with Reloj at 0. The façade check stays false outside casaV even when the dot product exceeds medioP.